On the Piles tab, the support-layout panel does not refresh reliably. Picking a distribution or changing the spacing A updates the pile model, but the bound controls stay stale because the notifications go out under names the view does not bind to. Opening the panel can also fail if the stored distribution has no entry in the localized list. Both should work.

In SolveModelViewModel the constructor reads pDataModel.CurrentSupportsDistribution, casts it to int and indexes AllSupportsDistriburions with it, with no bounds check. If the stored value is past the end of the list, for example because the enum has more members than the names added, the constructor throws. I'll guard the index against AllSupportsDistriburions.Count and leave SupportsDistributionAlongAxis as it is when the value falls outside. The setter for SupportsDistributionAlongAxis writes CurrentSupportsDistributionName on the model, recomputes AIsVisible and ZonesAreVisible, and then raises "CurrentSupportsDistributionName". That name is not this view model's property, so anything bound to SupportsDistributionAlongAxis never hears the change. The A setter has the same problem: it raises "SupportsDist_A", which is the model's property name, not "A".

The fix is to raise the names of the view model's own properties. I'm not keeping the old names alongside them. They belong to the model, so raising them here helps no binding that I know of, though it's worth checking the XAML to confirm. A test should create the view model on the shared pile model with a known layout and subscribe to PropertyChanged. It should then check that setting A raises "A" and that choosing another distribution raises "SupportsDistributionAlongAxis". It should also check that the model's support levels and the A/zone visibility follow, and it has to restore the shared model's values afterwards.